Deformation of track sub-blocks and creation of block models currently run with no notion of streaming time budget. When tracks load through the streaming path, this work should be able to spread or yield across frames. Full synchronous builds keep their current behaviour.

In this file, the build coroutine creates a `BlockModel` from the object pool with `model.Create(block.Track, modelPrefab)`. Then, for each block, it yields on `block.SubBlocks.Deform` and `block.DynamicSubBlocks.Deform`, passing the block, the context and `track.Settings.FastMode`. Joint deformations wait until every block's jobs are done. None of these calls carries any time-budget information. The streaming path probably needs that to decide when to yield. So I am extending the `Deform` signatures to take a `TrackStreamingElapsedTime`, and `Create` to take an extra argument.

This call site is the non-streaming build, so it should behave as before. I pass `new TrackStreamingElapsedTime(0f, true)` to both `Deform` calls. I still need to confirm in its definition that the second argument means the budget is ignored or unlimited. I pass `null` for the new `Create` parameter. Every other caller of these methods needs the same update. A test should check that a full synchronous build produces the same deformed meshes as before and does not yield more often because of the budget.